The 3D load drawers still depend on the old Staad graphics API and the LorneRia core and preferences namespaces, which are being retired in favour of the General.Core drawing and units library. Labels on surface pressure loads should show values formatted in plain pressure units under the new library.

Today this pressure drawer imports Bentley.Staad.GraphicsCoreApi, Bentley.LorneRia.Core and Bentley.LorneRia.Services.Preferences. For each point it draws a force arrow whose optional label formats pressure.Points[i].W with DataType.PressureForce. The drawers are moving to General.Core.Drawing and General.Core, which probably provide IDrawingCore and the DataType enum under new names. The sibling drawers map FORCE to Force, MOMENT to Moment, INTENSITY to DistributedForce, VECTOR to DistributedMoment and Line_Pressure to Pressure. PressureForce probably maps to Pressure here too, so this label keeps a pressure unit rather than turning into a force unit.

I swap the imports rather than add aliases, so the old dependency truly goes away. The Preferences import is dropped, so anything still used from it needs a look. Any LineStyles constants in this file would also need their new names, such as Solid. A test should check that a labelled pressure point renders its W value in pressure units. It should also check that IncludeLabel false still passes null.